Refreshing the user billing ID/password display misbehaves on printers that do not expose the user's billing ID or password. It should leave the user pair untouched there, just as it does before the account mode is known. The minimum-passcode setting should also keep being read from the queue property bag, the way the other helpers read theirs.

SetBillingPasswordDisplay_User is a static entry point that other code calls to refresh the user pair. Its guard checks AccountMode together with BillingID_Admin and BillingIDPassword_Admin, then passes BillingID_User and BillingIDPassword_User to SetBillingPasswordDisplayStatus and SetErrorMessage. The constructor assigns the user features and AccountMode from the feature collection before its own null check. So on a printer whose capabilities lack JobBillingID_User, AccountMode and the admin pair can be non-null while the user billing ID is null. The guard then passes, and the helpers receive null. The existing doc comment even presents this mismatch as intended. I will make the guard test the user pair it actually uses and rewrite the comment to say the method does nothing until AccountMode has been found. I will not drop the AccountMode check, because the method still needs it.

While I am here, I will switch the MinDigitPasscode read to GetQueuePropertyValueByString. The sibling helpers make the same switch, so all of them read queue values through one accessor. The tests should pin down two things. First, a queue value of "`0" registers nothing, so clearing the admin billing ID leaves the password as it was. Second, on a printer with JobBillingID_User removed, calling SetBillingPasswordDisplay_User leaves the user password's ConstState unchanged.